The master-data client's service controls no longer build. This blocks the new client tests, which load these controls in their own AppDomain. The control should compile again and behave as before. Its grid should stay read-only with even/odd row colouring off. The area-station picker behind ShowAreaStation should still open, and on OK it should fill the memo box with the chosen stations.

The control imports NORRAREL.Framework.Core.Logging, but nothing in this file seems to use it, and that namespace probably no longer resolves. I'll drop the import. Setup calls gridView1.Readonly() as an extension method, which probably fails to bind. GridViewHelper.Readonly seems to be a plain static helper rather than an extension, or at least not one in scope here. I could add a using or turn the helper into an extension, but calling GridViewHelper.Readonly(gridView1) directly keeps the helper as it is and makes the dependency explicit. The DesignMode early return stays in front of it, so the designer is unaffected.

ShowAreaStation opens UcAreaDownStationList inside a using block, and that type probably doesn't exist in the project any more. I'll switch to UcDownStationInnerList. I still need to check that it is a disposable form and that the code after ShowDialog, which checks DialogResult.OK, reads the same members from it as before. A test should confirm that the grid is read-only once the control has loaded outside design mode. It should also confirm that confirming the picker fills the memo edit and that cancelling leaves it unchanged.